When importing several dashboard widgets, the user's answer to the duplicate-widget prompt for one widget carries over to the next widget. The later widget is then handled as though the user had already answered. Each widget should be decided by the user's own answer for that widget, so imports behave predictably.

In Execute, messageresult is declared before the foreach over _dashboardItems and starts as MessageBoxResult.No, next to dataSource and isImport. The comment there says these carry over from one widget to the next. For dataSource and isImport that seems to be intended, since a matching data source resets them. For the duplicate-name answer it is a bug. If the user answers the prompt for one widget and a later widget never shows the prompt, that later widget still sees the earlier answer. Any branch that checks messageresult will act on a decision the user never made for it.

The fix is to declare messageresult inside the loop, beside newWidgetName and dataSourceName, so every widget starts from No. I prefer that to resetting the variable at some point in the loop body, because a reset is easy to skip on one path. I leave dataSource and isImport alone and reword the comment. A test should import two widgets, answer Yes for the first, and check that the second, which has no duplicate, is not treated as Yes.